Polygon drawing commands only offer the insert-description option when a subclass has set _etykieta before Initialize runs. Commands that get a label through their description decorator instead never show that option. Any command with a usable label should offer inserting a description alongside select and draw.

Today InitSwitches always adds the select-polygon and draw-polygon switches. It adds Gis_cmd_InsertDescription only when _etykieta is non-null. Subclasses that configure labelling through descriptionDecorator and leave _etykieta empty lose the description switch. The label is there, just in a different field. I could require every such subclass to also set _etykieta, but that duplicates configuration and is easy to forget. Instead, when _etykieta is null, I fall back to descriptionDecorator cast with `as` to DeEtykieta.

The `as` cast covers two edge cases. A decorator that is some other type, or a null one, leaves _etykieta null, so only select and draw are offered, as today. An explicitly set _etykieta still wins, and the fallback also makes it available to later code. I also update the doc comment to describe both sources. A test should check three cases. A command with only a DeEtykieta decorator gets three switches. One with neither gets two. An explicit _etykieta is not overridden.